The daily liveness list does not offer the sign-in task (task 14), so players cannot get to the sign-in page from it. The town hall's sign-in button should also open that page. Sign-in should be reachable the way players normally get there, and the tests should cover both routes.

Today the liveness page test in UITaskTests expects four children under ScrollView/Panel/Grid. The comment above that assertion says they are the template plus the tasks the player's level reaches. Once the sign-in task shows up for the player in the started city, that grid holds one more row, so the count becomes 5. The rest of that test (the liveness points labels, task 12's "0/1" progress, the chest rewards) should not depend on the extra row. I will leave those assertions as they are and only correct the count.

The sign-in test currently opens the page by sending the sign-in info request directly. It will instead go the player's way: enable the liveness guide, tap the liveness button, wait for the popup to close, then tap Btn_See on row 14. A second test will build the town hall (building 101), tap its land, and tap the touch panel's sign_in button. Together the tests should pin that row 14 exists and leads to UI_Activity_Sign. The liveness page test in UITaskTests should also pin that the grid now holds exactly five children.